Tapping the location icon on a screen that has no place of its own, such as the Favorieten tab, should still open a map. It should show the whole island with an empty title, and going back should return to Favorieten. Users should always be able to reach the map.

The location button, imgLocatie, currently works on screens tied to a place: the test for an item screen expects markers for "Het Wad", "Duinpad" and "Bospad". It is unclear what happens when the current screen has no place, as on the tab reached with Device.Tab(0), whose header reads "Favorieten". The map code probably looks up a place or its markers and has nothing to centre on. I want a fallback, not a hidden icon, because the map is still useful as an overview. The fallback centres on the island at 53.448347, 5.798035 with zoom 15 and leaves txt_kaart_titel empty.

I still need to check how the map screen gets its title and coordinates, and whether the marker list should be empty in this case. The test should pin down the empty title, the exact centre and zoom, and that pressing back returns to the Favorieten header instead of leaving the navigation stack in a bad state.